During stat work in the coach screen, the speech bubble refresh assumes a training status always exists. When none is set, the periodic text update dereferences a null status and throws. The update should quietly skip refreshing instead of crashing.

In UICoachSystem, while the TrainingManager script state is STAT_WORK, textRefreshTimer accumulates Time.fixedDeltaTime. Once it reaches 1f, the code reads _status.TaskValue, casts it to Evdebex.Stat.StatType to get a stat name, and formats the remaining time from _status.GetRemainTime(). Nothing checks _status first. The existing comment even says it assumes a status exists. So if _status is null while the script state is STAT_WORK, the refresh throws a null reference, probably every frame once the timer passes the threshold.

I will add _status != null to the same condition that tests the timer, and drop the "status exists" part of the comment. The cast-to-StatType assumption stays. Because of this, the timer keeps growing while _status is null, and the text refreshes as soon as a status arrives. Whatever resets textRefreshTimer inside the block still needs a look.

An early return at the top of the method would also avoid the crash. I am not using it because it could skip other logic in the method, and gating only this block is narrower.

A test should drive STAT_WORK with _status null past one second and confirm there is no exception and _coachTalk stays unchanged. It should then set a status and confirm the text updates.